When the Rechnungserstellung (invoicing) list is exported to CSV, the header row does not reliably carry the list's column titles. Some headers come out empty, so a user opening the file cannot tell which column holds what, for example the project number. The export should label every column with the title the list shows.

I plan to pin this down with a test in the existing Start.Tests class. I will use FühreInListeAus to open the Rechnungserstellung list as a RechnungserstellungGrid and close the dialog that appears on the way. Then I call Exportiere into the temp path, passing the result of LiefereNamenAuszublendendeSpaltenExport so that columns hidden for export are skipped the same way the real export skips them. I split the first line of the file on ';', delete the file, and check the titles afterwards, outside the UI callback.

The assertions need to be exact. "ProjektNr" must be among the titles, and no title may be an empty string, because empty headers are the visible symptom. I am not asserting the full column order, so the test does not break every time a column is added. The underlying cause probably sits in how Exportiere builds the header from the grid's columns, and that still needs a look. The test only fixes the observable outcome.